This screen, like several other forms, calls the string helpers for dates, integers and decimals in the long static form, for example StringExtensionMethod.ToDateTime(txtSendDate1.Text). Elsewhere the same helpers are already called directly on the value, as in txtBillCount.Text.ToInt32(0). Because both styles are mixed, the long SQL-building date expressions are hard to read and review. I want these calls written in the shorter, consistent call-on-the-value style. Nothing visible may change: the same queries, the same date checks and the same totals.

Right now the form builds its date-range filters by wrapping each text box value in StringExtensionMethod.ToDateTime(...) and then formatting the result as "yyyy-MM-dd HH:mm:ss". This happens for S_YSDate or SendDate depending on txtDateType, for HQOutDate and SendToSecDate with the open-start, closed-end range, and for HQInDate and SortingDate in the union query. The same static form appears in four other places: the check that rejects an end date that is not strictly later than the start, the check on whether the start day is on or after 2021-05-14, the five Compute sums that feed the chart table, and the import mapping for 件数 and 打印次数. txtDateType_EditValueChanged also parses both dates this way before it rewrites their time part.

Nothing here is broken. The issue is readability and consistency. Some code in the project, such as txtBillCount.Text.ToInt32(0) in an unchanged line of another form, already calls these helpers as extension methods. That tells me the helpers are declared as extensions on string and their namespace is already in scope. The static form is the same call, only more verbose. Because it sits inside string concatenation that produces SQL, it buries the column names and operators I actually need to check.

I'll rewrite each call as receiver.Method(args): txtSendDate1.Text.ToDateTime(), "2021-05-14".ToDateTime(), and dtinfo.Compute("sum(ZHL)", "").ToString().ToDecimal(0). C# compiles the extension syntax to exactly the static call, so argument evaluation order, default values and exceptions all stay the same. I won't add new helpers or overloads, and I won't change how the dates are formatted. That would be a different change and could alter the SQL text. The same conversion is being done in sibling forms, including the BindLookUpEdit calls on lookup edits, so this file should match them.

The edge cases are all about keeping behavior exactly the same. The nested date check becomes txtSendDate1.Text.ToDateTime().ToString("yyyy-MM-dd").ToDateTime() >= "2021-05-14".ToDateTime(). It still strips the time before comparing, so a start of 2021-05-14 08:00 still passes. When that check fails, fieldList still stays empty. Compute can return DBNull when there are no rows. Its ToString() gives an empty string, and ToDecimal(0) still turns that into 0. For the end-date check I have to keep the operator as <=, so an equal start and end is still rejected. Each range keeps its original >=/< or >/<= bounds.

While rewriting I need to watch for receivers that could be null. A static call on null and an extension call on null behave the same, because extension methods don't dereference the receiver just by being invoked. So a null-valued cell produces no new failure. The dr[...] values go through ToString() first in any case. I should also check that no other class in scope defines an instance ToDateTime or ToDecimal on the same receiver type, because that would take precedence over the extension. string has none, so that's fine.

A test should pin down that the generated condition strings are character-for-character the same as before for a fixed pair of dates, in both branches of txtDateType. It should check that the 2021-05-14 threshold includes that day itself and excludes the day before. It should check that equal start and end dates still show "截止日期不能小于开始日期". It should check that an empty result table still gives labels like "正货量0". And it should check that non-numeric 件数 or 打印次数 cells still import as 0.